The garage save checks in two methods track which upgrades are locked using three flags named `ti`, `ti1` and `ti2`. Nothing in the names says which one is engine, wheels or chassis. That matters because the nested branches pick feedback messages and decide whether the save stops, and a misread flag could easily show the wrong message or let a locked part through. Please give these flags names that say what they mean, so both validation paths can be read and reviewed at a glance. Save behaviour and the messages players see must stay exactly as they are.

Both save-validation methods in `mbGarage` start the same way. They compare the render's `selectedEngine`, `selectedWheels` and `selectedChassis` against the profile's `carUpgrades[selectedCarID]` tiers with a strict greater-than. Each result goes into a local, and the locals are called `ti`, `ti1` and `ti2`. A nested if/else tree then picks a `SaveFeedback` call and returns when something is locked. The first method uses hard-coded English text such as "Engine, Slipstream and Wheels not unlocked!". The second uses `Language.Get("NOT_UNLOCKED")` and `Language.Get("PLAY_MORE")` for every blocked combination.

The problem is only readability, but it has a real cost. To know which message fires, a reader has to scroll back to the declarations for each branch and map `ti2` to chassis. The text talks about "Slipstream" while the field is `selectedChassis`, which adds a second layer of translation. The comments above each block describe the flags in words because the names don't. I'll rename the three locals to `engineLocked`, `wheelsLocked` and `chassisLocked`. Each name says which part it covers and that true means the part is not yet unlocked, which matches the comments.

I considered a larger restructure: pulling the three comparisons into a shared helper, or building the message from the set of locked parts instead of nesting branches. The duplication between the two methods suggests it. But the two methods don't have identical branch logic, and the messages are spelled out per combination. Merging them would be a behaviour-sensitive change that needs its own review. A plain rename touches no condition, comparison or string, so the two methods act exactly as they do now. That keeps this change trivially verifiable.

The two trees do differ on one point I want to record. In the first method, the wheels check is always guarded by `mCategory != "jetcar"`. In the second, that guard is present in the engine branch but not in the `else if` that tests wheels on its own. A rename must not quietly alter that. Whether the second method's condition is correct is a separate question to raise on its own. The renamed flags make the mismatch much easier to spot.

No other code refers to these locals, since they are method-scoped. The rename needs every reference updated consistently in both methods: the three declarations and every nested `if` in the engine, wheels and fallback branches. The `SaveFeedback` arguments and the `return` statements stay untouched. I'll also make sure no branch swaps a name, for example writing `chassisLocked` where `wheelsLocked` belongs. That is the one way a rename like this can go wrong.

A test should pin down the current behaviour so the rename is shown to be neutral. Set up a car with profile tiers and selected tiers for each combination of locked engine, wheels and chassis, for both a jetcar and a non-jetcar. Then assert which feedback text is produced, whether it is the failure variant, and whether the method returns before storing anything. Running it against both methods, before and after the rename, should give identical results for every combination. That includes the equality boundary, where a selected tier equal to the profile tier counts as unlocked.